In the shell-casing skinning routine, two local names read badly. The variable holding the vanilla casing prefab is called a "pool" even though it holds a prefab. The reskinned material is called `look_`, which is awkward next to the `look` delegate. Rename both so the method says what it does. Behaviour must not change.

The method picks a vanilla casing prefab from WeaponShellManager by ShellCasingType and returns false if none matches. It then instantiates a copy, names it "ForgeSkin casing " plus the label, and walks every child renderer's materials, replacing each one for which `look` returns a non-null material. The switch yields wsm.m_shell_*_prefab fields, yet the local is named `vanillaPool`. That suggests an object pool, which it is not. I rename it `vanillaPrefab` to match the field names and to set it apart from the cloned `prefab`. The trailing-underscore `look_` exists only to avoid clashing with the delegate `look`. `skinned` says what the value is: the material after skinning.

This is a pure local rename inside one method, so no callers or other files need touching. The null checks, the `is null` test, the dirty flag and the swap counter all keep their exact logic. No new test is needed. Existing behaviour, such as unknown casing types returning false and null materials being skipped, should still hold, and a compile confirms nothing else referenced the old names.